The Equals method on the financial-movement category model compares hash codes instead of the fields themselves. When two different categories happen to share a hash, they count as equal. Equality should depend on the actual code, description, status and attachments values, so that distinct records never compare equal.

Right now Equals(ICategoriasDeMovFin) returns false when other is null. Otherwise it returns whether this.GetHashCode() equals other.GetHashCode(). A hash is lossy, so any collision makes two categories with different Codigo_cmf, Desc_cmf, AtInat_cmf or Anexos_cmf compare equal. The doc comment already lists those four fields, so the fix is to compare them directly with ==, keep the null guard, and reword the summary to say the fields match rather than their hashes. I'm applying the same fix across several sibling models that use the same hash-equality pattern, so they all behave the same way.

Comparing fields directly also removes the reliance on other's GetHashCode combining the same fields in the same order. GetHashCode stays as it is. It probably uses these four fields, but I should check that it uses no other field, so that equal objects still give equal hashes. String comparison with == is ordinal and handles nulls, which matches what I want. A test should build two categories that differ in exactly one field each and expect them to be unequal. It should also check that identical instances are equal and that null is never equal.